When a comet designation is longer than a short number, such as "P/2019 LD2", the ID field in the output line is misaligned or the run throws. The ID should always fill the same 11 columns, so the following date and magnitude fields line up.

Right now, an idstr shorter than 4 characters gets 8 spaces appended. Any longer one gets "       ".Substring(14 - idstr.Length). That call only succeeds when the length is between 7 and 14, so 4 to 6 characters throws, and so does anything over 14. Even when it succeeds, it appends length minus 7 spaces, so the field width grows with the ID instead of staying fixed. A 10-character ID like "   2019LD2" ends up 13 wide, not 11, and the date columns shift right.

The fix I want is simply idstr.PadRight(11) in the else branch. That pads anything from 4 to 11 characters to exactly 11 and never throws. An ID longer than 11 is left as it is, which is better than crashing. The short-ID branch already gives a 3-character ID 11 columns, so I keep it. The test should run a "P/2019 LD2" input line and check that the output starts with "   2019LD2 " followed directly by "2024 04 21.83". The existing numeric case " 12" must keep its current output.